Deleting a source entity can leave its child field and setting rows orphaned. UnsetRelatedEntities only counts the field and setting collections already loaded in memory, so rows that were never fetched do not block the delete. Any existing related rows in the database should block the delete.

Right now UnsetRelatedEntities checks _customImportField.Count and _customImportSetting.Count and returns false if either is non-zero. Those counts only reflect what has been fetched into memory. On an entity loaded without its children, both collections are empty. The check then passes and the delete goes ahead, even though child rows exist in storage. The comment even admits that unfetched rows are not counted. The fix is to populate both collections before counting, by calling GetMultiCustomImportField(false) and GetMultiCustomImportSetting(false). Passing false means an already-fetched collection is probably reused rather than refetched. I guard the calls with !IsNew, since a new entity has nothing in the database to load and a query would be wasted. The same gap exists in the other entities' UnsetRelatedEntities methods, so they get the same treatment, along with comment updates in some of their Delete overrides.

A test should pin down two cases. A persisted source with field or setting rows in the database, loaded without fetching them, must make UnsetRelatedEntities return false. A new entity must not trigger any fetch. I should also check how Delete behaves when only settings exist, since the settings collection is now checked after fetching too.